The car-gain path labels the play mode that granted the cars as `itemconst`, which suggests an item constant rather than a `PlayFunc` value. Nearby, a local in the car-type manager shadows the `carTypeDic` field. Both names mislead readers. Clearer names are wanted, with behaviour left unchanged.

In `GainCarTypeData` the local `itemconst` defaults to `PlayFunc.Normal`. It is set by a direct cast from `arg[2]` when more than two arguments arrive, then passed to `carTypeMgr.GainCarList`. That method and `GainCar` carry the same parameter name. It is compared against `PlayFunc.PlaneAD_A` to choose which `PubRewardPopUI` overload to show and whether `SaveCarChip` runs first. It is also forwarded to `ReportRepeatChip`. The name reads like something from `ItemConst`, which the manager also uses (`ItemConst.RepeatChipId`), so I am renaming it to `playFunc` everywhere it appears.

While in the manager, I'm renaming the per-stall local dictionary from `carTypeDic` to `stallCars`. Today it shadows the field, and only `this.carTypeDic` tells the two apart. The rename is purely textual. The cast still throws on a non-`PlayFunc` argument, and callers pass positionally, so they are unaffected. Existing tests should still pass. One worth pinning down: `PlaneAD_A` still defers saving through `planeChipFun`.